Envelope printing depends on helper routines that live outside the add-in, for the printable area and for picking a matching paper size. The envelope layout should work with the add-in's own helpers, so it can be built and tested on its own. One example is rendering an envelope into an in-memory image without a real printer.

Right now GraphicsPrinterParams.PrintableArea returns Helper.getClipBounds(graphics). SetEnvelopeMetrics in the manager calls PaperSizeHelper.FindPaperSize to match the envelope's paper against m_Printer.PaperSizes. Both come from general helper classes rather than from code owned by the envelope add-in. I want these two concerns gathered into one add-in-local helper, PrintHelperInAdd, with GetPrintableArea(graphics) and FindPaperSize(paper, sizes). Then the printing path no longer pulls in the broader helpers. I am keeping the call sites otherwise untouched. The null check on the found paper and the AIgnoreSize / AFixSizeA4 branches stay as they are.

The new helpers must reproduce the old behaviour. GetPrintableArea probably should still return the graphics clip bounds. FindPaperSize should still return null when nothing matches, because SetEnvelopeMetrics relies on that. Other callers of Helper.getClipBounds or PaperSizeHelper probably exist and still need a look. A test should lay out sample data through PrintEnvelopeManager onto a Bitmap-backed GraphicsPrinterOutput, using ConstPrinterParams loaded from a file, and assert that the image receives ink.